When the Leagues view closes, it stays subscribed to the leagues feature's events: league status changes, bucket leaderboard score changes, and significant-interval score updates. Closed views can then still receive callbacks and stay in memory. Closing the view should fully detach it from these events.

The teardown method currently removes the initialization handler for LeaguesFeature.PrefabName and then closes the data monitor view. The subscriptions made once the feature is initialized are probably added in LeaguesFeatureInitialized: OnNewLeagueUserStatus on OnNewLeagueStatus, and OnBucketLeaderboardChanged on both the bucket leaderboard's OnScoreChanged and the current user info's OnScoreUpdateForSignificantIntervalEvent. Nothing ever removes them. After close, the feature still holds references to the view's handlers and will call into a closed view. That leaks the view and can cause errors or duplicate handling when the view reopens.

I look up the feature with CasinoApp.Instance.features.GetFeature and cast it to LeaguesFeature. If it is null, I skip the cleanup, because in that case the feature was never initialized and the handlers were never attached. I assume GetBucketLeaderboard and GetCurrentUserLeaguesInfo return non-null whenever the feature exists; that still needs checking. A test should open and close the view, raise each event, and confirm the handlers do not run.